The electronic zoom setting on an equipment's image view is kept separately from the control's own zoom factor (1, 2, 4 or 8), so the two can disagree. Reading or setting the electronic zoom should always reflect the zoom the control actually shows, counted in steps from 1×.

Right now `ElectronicZoom` is a plain auto-property. Nothing ties it to `EleZoom`, the zoom factor the control uses (1, 2, 4 or 8). Setting one does not move the other, and saved or reported state can drift from what is on screen. The enum also pairs `EleZoomValue_1` with `OneTimes`, `EleZoomValue_2` with `TwoTimes`, and so on. That conflicts with reading the enum as steps from 1×, where None is 1× and OneTimes is one step up, so 2×.

I will drop the separate field and compute `ElectronicZoom` from `EleZoom`. The getter returns `EleZoom / 2`, so 1 gives None, 2 gives OneTimes, 4 gives TwoTimes and 8 gives FourTimes. The setter doubles any value above None and writes 1 for None or INVALID. I will also shift the `EleZoomValue_N` aliases to match, with `EleZoomValue_1` meaning None.

Callers that use those alias names now get different numbers, so each of them needs a check. The same goes for anything that sets `EightTimes`, because the setter would produce a factor of 16, which is outside the control's 1 to 8 range.

Tests should round-trip the four steps in both directions, and confirm that INVALID and None both give `EleZoom` = 1.